Several Monster methods are hard to read and review: stat scaling, experience and gold rewards, overkill tracking, shield absorption, damage-number spawning, action previews and taunt redirects all use meaningless locals like num, num2, component, obj and gameObject. CalculateCurrentStats also reads values it never uses, and the experience reward compares the active party size against a bare 3. I want these methods to say what they compute, so that balance work and bug hunting in combat code is easier. Gameplay behaviour, stat values and rewards must stay exactly as they are now.

The Monster methods I need to work in are full of placeholder names. In CalculateCurrentStats, num is really the level factor 10 + Level that drives health, attack, magic and defense. num2 is the tier multiplier picked by the Level > 25, > 14 and > 5 thresholds, and d is the piecewise health growth factor. AddExp keeps overflow experience in num. GetExpNeeded, GetGoldReward and GetExpReward each build their result in num or num2. Hit tracks overkill in num and the damage that gets past the shield in num2. TryToTarget keeps the best roll in num and the chosen ally in result. Nearly every method that spawns a floating number calls it obj or gameObject, and its DamageNumber component. The comments above these blocks already explain the math, but the one in CalculateCurrentStats has to refer to "num", which says nothing.

The fix I want is a pure rename pass plus a few dead-code removals. Every new name should describe what the value means: levelFactor, tierMultiplier, healthFactor, overflowExp, neededExp, goldReward, rewardLevel, expReward, overkillPercent, healthDamage, bestRoll, redirectTarget, candidate, critChance, actionDamage and actionHeal. For spawned numbers I'll use damageNumberObject and damageNumber in every method so they read the same way. The gameObject local in Hit and in AddInfinityBuff also hides the inherited gameObject member, which is misleading, so those names go too. I'll update the comment in CalculateCurrentStats that mentions num to match the new name.

There are three small structural cleanups. First, CalculateCurrentStats reads CurrentHealth and CurrentMana into locals that are never used afterwards, so I'm dropping them. The compiler would stop me if anything still referred to them. I should still check that those property getters have no side effects, though I expect they are plain reads. Second, in the shield branch of Hit, count is just a copy of damage taken right before two statements that don't change damage, so I can subtract damage directly. Third, Hit initialises the damage-number object to null even though both branches assign it, so an unassigned declaration is enough and makes the definite assignment clear.

For the party-size check in GetExpReward, I want to compare against Constants.ACTIVE_MONSTER_COUNT instead of the literal 3, since the comment says "fewer than three active monsters" and that number is really the active party size. Nothing else in the project needs to change for this. However, I need to confirm that the constant already exists and is 3. If it has any other value, the reward bonus would silently change.

The edge cases are about keeping behaviour identical. Integer division order in attack, magic and defense must stay the same, because the truncation is intentional. The shield must still be reduced by the full incoming damage while health takes only the remainder. Stats must still be recalculated when the shield hits zero, and AddShield must still recalculate only when the previous shield was zero. AddExp has to keep recursing on the overflow amount only when it is positive. TryToTarget still needs the strict roll < chance and roll > bestRoll comparisons, starting from -1, and still calls StartTauntRedirect only when the target changes.

Tests should lock down the numbers the comments already give. At level 10 with calculated base health 4, health should be 330 before multipliers and 1155 after growth, and base attack 5 should give 50. Experience needed should be 38 at level 1 and 122 at level 5. Overflow experience should carry into the next level. A shielded monster hit for more than its shield should lose exactly the excess. The experience reward should still get its 1.5 bonus only when fewer than three monsters are active.